When more than one team on the selected day shares the name picked in the SD40 team box, the form resolves the name to an arbitrary team. It can then show the wrong team's cities. It should resolve to the same team the name list offers.

In cboTeamSD40_SelectedIndexChanged, a non-empty name of at most seven characters is resolved by querying SELECTION_TEAMs for that NAMETEAMSELECTION and the date parsed from radComboBox10. The query takes FirstOrDefault with no ordering, so the database decides which id comes back when several teams share the name that day. The resulting idTeamSD40 then drives bindTeamCitySD40, so the cities can belong to a different team than the user meant. The list filled by bindTeamSD40 offers the highest id under a name, so the lookup should match it. Ordering by IDTEAMSELECTION descending before FirstOrDefault does that. It is better than adding a tie-break elsewhere.

The sibling handler for radComboBox6 gets the same fix. It also restricts by PROVINCE_CID, because its list is per province. I should check that bindTeamSD40 really has no province filter before leaving one out here. Empty names and names over seven characters still skip the lookup. A test should seed two same-named teams on one day and assert that the higher id, and its cities, are picked.